In the Windows desktop backend, the command history dependency goes by two different names. The constructor parameter and the private field are called "journal", but the interface is ICommandHistory and the value built from it in the snapshot is called "history". A reader has to translate between the two words to see that they mean the same thing. The field and the parameter should be named after what they hold, the command history. Behaviour must stay exactly as it is, including the empty history when no history service is supplied.

WindowsDesktopBackend takes an optional ICommandHistory in its constructor as a parameter named `journal` and stores it in `_journal`. The only use I find is in the snapshot-building method. There, if `_journal` is null, the method yields an empty array. Otherwise it awaits `_journal.ListHistoryAsync(cancellationToken)`, maps each entry through ToHistory and assigns the result to a local called `history`. So the type, the method it calls and the result all say "history", and only the field and parameter say "journal". That mismatch is the whole problem. It is a naming issue with no functional defect behind it.

I will rename the field to `_history` and the constructor parameter to `history`. The alternative, renaming the type or the local to "journal", goes against ListHistoryAsync and ToHistory and would spread the odd word further. A field and a local with the same root do not clash, because the field carries the underscore prefix. The constructor parameter `history` also cannot collide with the local, since they live in different members. The null check's fallback to an empty array stays exactly as it is. The comment above that line still says "command journal". I could reword it to match, but its meaning is unchanged, so I leave it.

The risk sits with callers that pass arguments by name. Renaming the parameter from `journal` to `history` breaks any call site that writes `journal:`. I need to search the composition root and the tests for that before finishing. Positional callers are unaffected. The same kind of tidy-up is happening elsewhere in related files, where names like `source0`, `base0` and `identifiers` become descriptive ones. That confirms this is a consistency pass and should not alter behaviour.

No new test is needed for a pure rename, but existing coverage should still pin down two things. First, a backend constructed with a null history reports an empty history list without error. Second, a backend given a history service returns its entries mapped through ToHistory. If a test constructs the backend with a named `journal:` argument, it needs updating to `history:`, and it should then pass unchanged.